The schema type values are named inconsistently across the store management code, with a mix of older upper-case and attach-specific names. I want one consistent set of names used everywhere, so each state reads the same in every provider and the code builds against the unified enum.

In this file, a schema-details check skips probing the file store when the database already reports a valid schema, and returns that result as is. If the probe throws UnauthorizedAccessException, it marks the details ReadOnly, sets the type to the valid state and returns true. Both places use ValidSchema. The unified enum calls the same state Current, and the other providers are moving to it. So I rename these two uses and keep the logic unchanged, including the existing cast on schemaDetails.SchemaType. I am not adding a temporary alias for the old name, because that would keep two names for one state.

The Store.Dal.Provider import probably has no remaining use here, so I drop it. I still need to confirm the file compiles without it. The other providers need the matching renames. A test should pin two cases. When the database reports Current, the file store is not probed. When the probe hits an access failure, the result is ReadOnly, the type is Current and the method returns true.